When no section is marked as the home page, the filter that hides main-page links also drops every non-root section, because of how the parent comparison evaluates in that case. Only root sections remain in the result. Without a home page, the filter should leave every section through on the parent test, while still excluding shortcuts.

HideMainPageLinks is a WHERE fragment that removes the home page, its direct children and shortcuts. The parent test compares S.liHdSectionParentHdSectionId with a subquery that selects the top section having HomePage = 1. If no such row exists, the subquery returns NULL. The != comparison is then unknown, so only rows whose parent is null get through. The doc comment describes this case as "only root sections pass," which is the defect: when there is no home page to hide, there are no children of it to hide either.

I am adding a third disjunct that checks whether the same subquery is null. Sections then pass whenever no home page exists. I am keeping the fix inside the constant, not restructuring it with a join or NOT EXISTS, because the constant is appended as raw SQL and expects alias S. The HomePage != 1 and TargetHdSectionId checks stay as they are. A test should run with no HomePage = 1 row and assert that nested non-shortcut sections appear. With a home page set, its children must still be hidden.